In ForestEnemy, the kinematic Rigidbody on the colossus damage receiver sits in a local called rb2. That name says nothing about what the variable holds. Sibling summon classes are getting clearer local names, so this one should read just as plainly, with no change in behavior.

Right now ForestEnemy builds a "Colosso_ReceptorDano" child on the damage layer. It gives that child a non-trigger CapsuleCollider and adds a Rigidbody marked kinematic with gravity off. The local holding that Rigidbody is called rb2. The name is unclear and does not match the code around it. The wolf setup code uses receiverBody for the same receiver Rigidbody, or is moving to that name. So I want to rename rb2 to receiverBody in this class. I prefer that over a generic name like rb because it matches the sibling files and says which body it is.

This is a rename of a single local only. The two property assignments stay as they are, and nothing else in the method refers to rb2. The Hitbox setup, the IgnoreOwnColliders call and the m_hitboxes reflection are untouched. I still need to check that receiverBody does not clash with any other local in that method. No new test is needed. Compiling is enough, and the receiver should still take melee and ranged hits as before.